The user lookup ignores the condition table it is given. When the caller passes its own table name (for example "maker"), the group-right list and the fallback user number are still read from the default user table, so filters are wrong. Also, choosing only the single "[空]" (no group) option returns the wrong users. Both should behave like the default case.

The user-table builder already holds a QueryManager `qm` bound to the caller's condition table. Two later steps still reach for the default user table. When `sUser` is blank, it builds a second QueryManager through the overload without a table name to read "UserNo". The multi-value group list is looked up as `QueryManager.CONDITION_TABLENAME_USER + "$groupright$"`. With a custom name, both probably miss or pick up the wrong data. I'll expose the bound table's name on QueryManager as `ConditionTableName` and use it in both places. Passing the literal name through another parameter could drift from the casing and `__` wrapping the table actually carries, so I'll avoid that.

There's a separate bug in the group filter. The check for GroupID ' [空] ' only runs when the multi-value table exists. A single "[空]" value gets converted into a one-column table on the other branch and is never checked, so `isExistsNotGroupGrandTotal` stays false. I'll move the check after both branches so it runs on whichever table results. Tests should pin down that a lone "[空]" yields only the ungrouped user. A "maker" condition table should honour its own GroupRight list, and with a blank user number should still filter by UserName.